The Android project still refers to MAUI and compatibility namespaces, but the app is built on Xamarin.Forms, so these files do not compile. They need to target Xamarin.Forms again so the Android app builds and link handling in text keeps working.

This file builds clickable link spans. It imports Microsoft.Maui.Controls, Microsoft.Maui.Controls.Platform and the Compatibility Android and AppCompat namespaces. When it swaps each URLSpan for a XamarinClickableSpan, it passes a colour from StyleGuide.DefaultBlueColor. The rest of the Android project is on Xamarin.Forms: dependency services register through Xamarin.Forms.Dependency attributes, and sibling renderers derive from Xamarin.Forms.Platform.Android types. So I replace the four MAUI usings with Xamarin.Forms and Xamarin.Forms.Platform.Android.

The colour argument goes too. I call the constructor with only the action, the URL and the false flag. The StyleGuide reference probably leans on the MAUI setup, though I still need to confirm that, and I also need to check that XamarinClickableSpan has a constructor taking those three arguments. Without the explicit colour, links probably fall back to the span's default colour, so I should check how they look. A build of the Android head is the main test. A quick manual check should confirm that tapping a link still calls clickedAction with the URL and that the span keeps the original start, end and flags.